In the inline editors' CreateInlineEditControl methods, the local combo box is named `cmd`, which reads like "command" and misleads anyone maintaining the code. The variable should have a clear name that says it is a combo box. Behaviour must stay exactly the same.

CreateInlineEditControl builds an AutoCompleteComboBox and holds it in a local called `cmd`. It sets ItemTemplate through ControlUtil.CreateDataTemplate, binding a TextBlock to ObjectDisplay. It sets ItemFilter and TextFilter only when GetItemFilter or GetTextFilter return non-null, then returns the control. The name `cmd` says nothing about what the object is. The plain ComboBox editor uses the same name and has the same problem, so I am renaming both to `comboBox` to keep them consistent. Other editors probably use the same pattern and still need a look.

This is only a rename inside each method. Every use of `cmd` in the method has to change: the template assignment, both filter assignments, and the return. The filter null checks, the template and the return type all stay as they are. Nothing outside the method can see a local variable, so no callers are affected. No new test is needed. The existing inline-edit tests should still pass, and a clean compile shows no reference was missed.